The share folio setting dataset keys its rows under a table name that differs from the real database table, ShareFolioSetting. The form and the data layer should use the actual table name, so the folio settings are looked up by the name of the table they come from.

Right now the data layer's loader for all folio settings puts the "Select * from ShareFolioSetting" result into the dataset under the key "Share_Folio_Setting". The form holds that dataset in AuthCapisEventDs. AuthCapisEvent checks that the table exists by that key, then selects rows by AuthcapialMasterId. The two ends agree today, but the key does not match the real table, which is easy to trip over. I'm renaming the key to "ShareFolioSetting" in the data layer's hshTableFields and in every place the form reads it. That covers the Tables lookup, the Select, and the doc comment on AuthCapisEventDs. Renaming only one side would make the Nothing check fail without any error, and SSettingId would then stay 0.

I should search the project for any other reader of "Share_Folio_Setting" before I finish, since a missed one fails in the same quiet way. A test should pin down that after a folio setting is saved through its screen, AuthCapisEvent finds it. The rewritten ledger folio tests take that path when they go through the folio setting screen.